Device scene lighting has two coverage bugs. Floor shadows drop out in a full-height vertical band, even on rows above or below the area the device actually covers. Parts of the device matte layer that the matte image never reaches count as fully covered. Shadows and coverage should follow the device's real footprint only.

In the shadow pass, each row calls ShadowRow with covered.Left and covered.Right as the horizontal span to treat as covered. That span is passed for every y, so rows outside covered's vertical extent also lose their shadow across that x range. This gives a vertical stripe instead of a rectangle. I could extend ShadowRow to take y bounds too. The call site already knows y, though, so it is simpler to collapse the span there. For rows where y lies within covered.Top inclusive to covered.Bottom exclusive, I keep covered.Right. Otherwise I pass covered.Left as both ends, which gives an empty span. This assumes ShadowRow treats a start-equals-end span as empty, which I should confirm.

The matte coverage surface is Alpha8, and clearing it to SKColors.Black sets alpha to full. Any pixel the matte draw leaves untouched therefore reads as fully covered. The draw uses Src blending into plateRect, so anything outside plateRect keeps the cleared value. Clearing to Transparent makes untouched pixels read as zero coverage instead. Tests should check two things. First, shadows must survive on rows above and below covered within its x range, and the boundary rows at Top and Bottom must behave correctly. Second, pixels outside plateRect must read as zero coverage.